In the axis-drawing code, the local that holds the x position of the vertical axis is called `centerX`. Its value comes straight from `location_X0`, which is not necessarily the centre of the image. A reader following the axis line, the Y label, the x tick positions and the horizontal grid lines can easily assume they are anchored to the image centre. I want the variable renamed so its name says what it actually is. The drawing output must not change at all; this is only about making the code honest and easier to follow.

Right now the block sets `centerX` to `location_X0`, and the comment above it already admits that it is the x position of the vertical axis. From there `centerX` is used for the vertical axis line, for placing `labelY`, as the base for `posX` when stepping through the x ticks, and as the left anchor for the y tick labels (`centerX-30`) and grid lines (`centerX-10`). None of these have anything to do with the image centre. They follow the origin, and `location_X0` can move. So the name misleads anyone reasoning about where things get drawn.

I'll rename it to `axisX`, which matches the comment and the role, and update every use inside this block. I'm not touching `location_X0` itself, because it is probably shared with other code and renaming it would spread much further than this local clarification needs. I'm also leaving `screenCenterY` alone for now. It has the same naming issue on the vertical side, but it is computed differently (`imageHeight-location_Y0`), and changing it belongs in a separate, deliberate step. Before renaming I need to confirm that nothing else named `axisX` is in scope in the enclosing method, since that would clash or shadow. I also need to check the rest of the method for any remaining reference to `centerX` beyond the ones I know about, so the build doesn't break.

This is a pure rename, so every expression keeps exactly the same arithmetic and the same operands apart from the name. The check that matters is that rendering is unchanged. A test should draw a plot with a non-centred origin, with axis labels enabled, and compare the image pixel for pixel against what the current code produces. That pins down the axis line, the Y label offset, the tick label positions and the grid line start points.